With sound effects turned off, the shot sound still plays as an audible loop. Playing a lick can also restart the main music after it has faded out. Both should be fixed: muted effects stay silent for the whole shot, and licks never touch the main music track.

At the moment `_audioLicks` is filled from `GetComponentsInChildren<AudioSource>()`. That call also returns the source on the controller's own object, so `_mainAudioSource` ends up in the lick set. Whatever picks a lick from that set can choose the main source and play it again, which probably explains music coming back after `FadeOut`. I will remove the main source when the array is collected, since that is the one point where the set is built. Adding guards at every place a lick is played would be more scattered. The shot loop sets its clip, volume and loop flag, but it never sets mute. It therefore ignores `GameSettings.MuteSoundEffects`.

I will set `mute` from that setting just before `Play()`. A test should turn off the sound-effects preference and fade out. It should then check that the shot source is muted and that the main source is not playing, and that it still is not playing after `PlayLick()`. Whether other effect sources pick up a mute change made mid-shot still needs a look.